Tests for the page-note ticker need their own note bar, hooked to a page of their choosing. Today the test fixture builds a single note bar inline during setup, wired to the shared pages rect, so media tests cannot get a second, independent bar. We want one they can build on demand.

The fixture setup ends by creating a "Note" object under the canvas, keeping it inactive, adding an MScrollText, creating Text1 and Text2 child Text objects for its two copies, setting its private pageRect to Pages through Set, and then activating it. The result goes straight into the Note field. That is fine for the shared fixture, but the new media tests cover the ticker and probably want a bar on a page of their own. Copying those steps into each test would repeat the careful ordering: the bar stays inactive until its texts and pageRect are set, so Awake and OnEnable see a fully wired component.

I am moving this into an internal static helper. It takes the parent and the page rect and returns the MScrollText. Setup then assigns Note from it, passing canvas and Pages, so the shared fixture behaves as before. Keeping the helper static and internal lets other test classes call it without a fixture instance. A test should check that the returned note has both texts and the given pageRect, and that its object is active.